A server loading a certificate file it was handed, such as a passwordless Server.pfx made by the README's script, cannot parse it: the loader always derives a password from the file name. A server with no certificate passkey configured should open such files with no password.

Today the loader takes the file name without its extension, hex-decodes it with Conversion.HexToBytes and Blowfish-decrypts the result with Globals.CertPassKey to get the password for X509Certificate2. That scheme fits the client-side files whose names carry the encrypted password. A name like "Server" is not hex, and a server probably has no CertPassKey set, so the derivation fails or yields a password that does not open the PKCS#12. I make the derivation depend on the key: when Globals.CertPassKey is null or empty, the password stays string.Empty. When a key is set, the hex-and-decrypt path runs as before. I prefer this to checking for the name "Server.pfx", because the key, not the file name, decides which scheme applies.

Edge cases: a file whose password was derived from the name will not open on a host with no key. Its parse fails there, as a wrong password would. The test sets up the sys server, builds Server.pfx with scripts/storageserver-cert.sh, and PUTs it to sys/server/certificate as the admin. It should pin down that the upload answers OK, that three bytes which are not PKCS#12 get a connection-close answer, and that after that refusal nothing is saved and Globals.ServerCertificate keeps its thumbprint.